The gradient stop class has members whose names, such as method_3 and method_4, say nothing about what they do. That makes the gradient stop collection and the shape-rendering callers hard to read and maintain. Each member should instead carry a name that describes its purpose, with behaviour left unchanged.

In the gradient stop collection, both add overloads finish the same way. They set Position, give the stop its internal colour, call c.method_3(alpha) and then call Add(c). The equality check walks the other collection and compares each pair of stops with this[i].method_4(other[i]). On the consuming side, gradientStop.method_2() gives a 0–100 value that callers scale to an ARGB alpha with * 255 / 100. So method_3 stores the alpha, method_2 reads it back, and method_4 compares two stops. I rename these to SetAlpha, GetAlpha and IsSameStop. I prefer plain renames over a new property, because a property would change call shapes across files for no gain.

Elsewhere the same kind of cleanup runs: the texture fill's tiling getter and the text effect's alignment getter get named too. Every caller of the gradient stop members has to move together, and any remaining call sites probably still need a search across the project. Behaviour must stay identical. A test should pin down that an alpha of 50 set through SetAlpha reads back as 50 from GetAlpha and converts to 127. It should also check that collections compare equal only when they have the same count and each stop is equal.